The scene-building code for the makeup screens repeats the same steps many times over. Each customisation panel is created in one call and gets its choice buttons in a second call. The coin lock and the video lock both copy the same find-and-disable logic. Each of the five drag tools has its own block of near-identical field assignments. This makes the setup hard to read and easy to get wrong when a panel or tool is added or changed. Please collapse the repetition. Every panel, button name, lock and tool field must come out exactly as it does today.

Right now `Panels` builds each customisation panel in two steps. `Panel` creates the object, records it in `panels` and adds the opening button. A separate `Choices` call then adds `count` buttons named `method + i` under the panel, each invoking `pick` with its index. Every one of the twelve panels pays for this as a pair of lines. That pairing is where mistakes creep in: a wrong panel passed to `Choices`, or a forgotten second call. I will fold the choice parameters into `Panel` itself, as optional trailing arguments (`choice`, `count` defaulting to 0, `pick`). The loop moves inside, before the `return`.

One detail matters in that move. The old closure captured a local named `choice`, and that name is now taken by the parameter. So I rename the captured copy to `number`. It still has to be a fresh local per iteration, so each button picks its own index and not the final loop value. With `count` at 0 the loop never runs, so a panel with no choices would just get its opening button. No current call relies on that, but the default keeps the signature honest.

`CoinLock` and `VideoLock` differ only in the suffix of the overlay button and in its action. Both find the item, set its `Button` to non-interactable and put a child button on it. I will pull that into a shared `Lock(item, icon, unlock)` and make the two existing helpers one-line wrappers. The call sites building `economy.LockIcons` and `economy.VideosIcon` then stay untouched. The resulting names must still be `item + "Lock"` and `item + "Video"`, since other code probably looks them up by name.

The tool wiring is the harder part. `DragTool`, `SprayDrag`, `StraighterDrag`, `CurlyDrag` and `ColorSprawDrag` all carry `Cut1`–`Cut3`, `SR`, `SsR`, `ToolStop`, `TimeToReactiveTheTool` and `TimePutTheToolBack`. `SprayCollision` and `StraightCllision` carry just the three cuts. They are separate classes, though. The obvious fix would be a common base class or interface, but that means editing five or seven script files, and I want this change to stay local. Reflection over field names would work too, but it is noisier than a `dynamic` parameter. `dynamic` reads the way Unity's inspector behaves: members are bound by name. So I will write `Wire` for the full set and `WireTip` for the cuts alone, and leave a comment explaining why `dynamic` is there.

The cost is that a misspelled or missing field now fails at runtime, not compile time. `dynamic` also needs the C# runtime binder to be available in the project's build, which still needs a look. The values have to convert cleanly too. `1f` and `0.5f` going into float fields is fine, and the cut, scroll, snap and stop values keep their static types. `ColorSprawDrag` stays held in a typed local, because `colorselection` and `Colorshow` are used right after wiring. Passing it to `Wire` only covers the shared fields. `gm.panel = panels.ToArray()` is unchanged, and the panel order is unchanged, so any index-based use elsewhere keeps working.

A test should build the scene and check several things. Each panel should exist with the same name and opening button, with exactly the same number of choice buttons, named `BrushStyle0` onward, `EyeBrowSelect0` through `EyeBrowSelect10`, and so on. Clicking a choice should pass its own index. The locked items should be non-interactable, with children named `DressColor5Lock`, `JwelrySelect10Lock`, `DressColor6Video` and `DecoSelect10Video`. Every drag component and tip should end up with the same cut, scroll, snap and stop references and timing values as before.